When a feature command is copied, the copy's theoretical data is not reliably correct. Its theoretical vector can come out wrong, probably holding the centroid values. The copy should keep the source's theoretical centroid and vector exactly, because downstream output depends on both.

In Schreibe_DMISLikeToPP, the copy reuses one PointData variable, pd, for two GetData calls on the source FeatureCommand: first FDATA_CENTROID, then FDATA_VECTOR. pd is only reset before the first call. If the vector GetData does not overwrite pd, for example when no theoretical vector data comes back, pd still holds the centroid. The IsNot Nothing check then passes, and the centroid is written into the copy as its theoretical vector. I reset pd to Nothing before the vector read. Then a missing vector leaves the copy's vector untouched instead of corrupting it. This is the smallest fix, and it keeps the existing guard meaningful. A separate variable would also work, but it is no clearer.

The current test in CommonPCDWrapperTests checks P1's nominal only as the Z text. I want it to check the copied feature through ClsCommandWrapper's WFeature. TheoCenter should read 1, 2, 3, and TheoVector.K should be 1. The K value is the one that would show the centroid leaking into the vector.